Two problems in the ORM layer. When the dynamic mapper fills an object from a row, it copies each column value across without turning it into the property's type. So a column whose value is not already of that type, such as one bound for a `Guid` property, is probably not filled correctly.

Separately, parsing a connection string drops any segment whose value contains "=", such as "Password=a=b", and that loses real settings. Both should just work.

In the mapper, for each non-foreign property found in the dictionary, the value only passes through `DbReader.ConvertDBNull<object>` using the value's own runtime type. Nothing adapts it to `depti.PropertyType`. That is probably fine for ints and strings that already match, but not when the provider's value differs from the property type.

`DbReader` already has a `ChangeType` helper. It unwraps nullables, returns values already of the target type, and handles enums and Guids. I'll make it internal instead of private and wrap the `ConvertDBNull` result in it with the property type, so there is no second conversion routine. A null stays null, and a value already of the right type is returned as it is, so existing mappings behave the same.

For the test I'm adding a `Guid Code` to `RdrDeal`. I'll check that `DealId`, `Code` and the nested buyer and seller names all come through the mapper's `Init` and `ToObject`.

In `GetDataConnectionString`, each segment is split on every "=", and only exactly two parts are kept. That means "Password=a=b" yields three parts and vanishes. Splitting with a limit of two keeps everything after the first "=" as the value. Segments without "=" still give one part and are still dropped. The doc comment currently describes the dropping, so it needs rewording.

The test should pin "Server=x; Password=a=b" to ("Server","x") and ("Password","a=b").